The range of luck-draw reward item IDs (900 to 1000) and the role-fragment ID (300004) are written out as bare numbers in several UI scripts: monthly sign-in, common award, and the item tips pages. If the range or ID changes, every copy has to be found and edited by hand. Each value should be defined once and shared.

In SignMonthChild the item branch checks a list of IDs, including the literal 300004 and the inclusive range 900–1000. A second check repeats that same range to decide how the quality frame is handled. CommonAward, ItemTipsSubInfoPage and ItemTipsSubItemInfoObject each carry their own copy of `>= 900 && <= 1000`. Nothing ties these copies together, so editing one leaves the others behind. I'll give them named constants in CommonDefine: a role-fragment ID and a min/max pair for the luck-draw range. Every site will then compare against the names. I'm keeping two bounds rather than writing a helper predicate, so each condition keeps its current shape and the change stays mechanical.

The bounds must stay inclusive, with MIN = 900 and MAX = 1000 and the comparison operators unchanged. An off-by-one here would silently change icons, quality frames and localization keys such as "luck_draw_item_desc_" + ID. A quick check should confirm that IDs 899, 900, 1000 and 1001, plus 300004, take the same branches in every touched file as they do now.